The SMTP check's email configuration dialog has no test coverage. We need a test showing that pressing OK with an empty recipient list is refused and shows the "recipients list empty" message. The test must also show that, once recipients, sender, subject and message are filled in, those values reach the saved check. The recipient text has surrounding spaces, and the saved value must come out trimmed. Without this, a regression in that dialog would go unnoticed.

The existing SMTP tests only exercise the page's own checkboxes and fields. They assert things like SendEmail, SSL and Recipients after saving. Nothing drives the modal ConfigureEmailDialog that opens from btnConfigure. That dialog is modal, so a test can't just set its fields and click. It needs something that acts on the dialog while ShowDialog is running and answers any message boxes that appear. The rules dialog tests already have such a helper, Driving<T>. It takes an action that opens the dialog and a sequence of steps. It answers message boxes with OK and returns their texts. It is private to that test class, so I'll make it internal and reuse it instead of writing a second pump.

The test creates an smtp check, opens its page with chkSendEmail on, and hosts the control in a shown Form so that PerformClick on btnConfigure works. The first step presses btnOK on the blank dialog. The only message box collected should be IDS_RECIPIENTS_LIST_EMPTY from the tbsmtp module, which I look up through ResStrings rather than hard-coding its text. The dialog probably stays open after that rejection, so the second step fills edTo with " admin@localhost " (spaces included), plus edFrom, edSubject and edMessage, and presses OK.

After saving, I assert that Recipients is "admin@localhost" with the spaces trimmed, and that Sender, Subject and Message are stored as typed. That pins down both the validation and the path from dialog fields to check properties.